Police officers misbehave in two ways. When their target is gone, the script throws a null reference error each frame. When no sound component is attached, they fire every frame instead of about once a second. Both should be fixed so shooting stays stable and rate-limited.

In Update, PoliceShoot computes dist from target.transform.position before it checks whether target exists. Once the target is destroyed or unset, that line throws a null reference exception before the guard can do its job. The fix is to compute the distance inside the `if (target && !LevelManager._levelManager.isDead)` block. dist is only read inside that block, within the `dist <= 100` check, so nothing depends on it being refreshed while there is no target.

The other bug is that the timer only resets to 1f inside the `if (sC)` branch. Without a sound component, timer stays at zero or below, so launcher.Fire() runs every frame. I'll move the reset right after Fire() so the cooldown holds no matter what the sound setup is, and keep BulletHitSound inside the sC check. A test should cover two cases: an officer with sC null fires no more often than once per second, and a null target produces no exception.